Guard and combat scripts are full of throwaway booleans such as flag2 and flag3. Each one holds a single condition that is tested once on the very next line. This makes simple checks, like the guard's sight cone or its arrival at an alert point, harder to read. The conditions should be written directly in the if statements, and behaviour must stay exactly the same.

In Zlxxunluo, the sight check stores whether the angle between the guard's forward and the vector to the target is under 85 degrees in flag2. The investigation check stores whether the squared distance to faxianpos is under 4.2f*4.2f in flag3. Each flag is read only by the if that follows it, so it adds nothing except a meaningless name that pushes the real condition away from the branch it controls. The same pattern appears in PersonAttack_nan1, PersonAttack_nan2, caozuo_nan1 and Shaerdan_banEffect, so I'm cleaning them up together.

I could rename the flags to something descriptive, but moving the expression into the if is shorter. The comments above each Zlxxunluo check already explain what the check means. The conditions stay character-for-character the same, including the squared comparison, so evaluation order and short-circuiting do not change. Before inlining any flag I should confirm it isn't read again later in the method. A test only needs to confirm that spotting and investigation trigger at the same thresholds as before.